The tweet and LINE share dates are saved with month and day not zero-padded. That makes the strings uneven in length and sometimes ambiguous: 2024-1-11 and 2024-11-1 both read "2024111". The saved dates should always be eight-digit year-month-day. They must also match the padded dates used elsewhere, so the once-a-day share checks compare correctly.

Right now setTweetTime and setLineTime build their stored string by joining Year, Month and Day with a plain ToString(). A January 11th and a November 1st therefore both save as "2024111". Other dates come out six, seven or eight characters long. The checks in GameManager, chkTweetDate and chkLineDate, build today's date the same way and compare it with what getTweetTime and getLineTime return. Any fix must keep the two sides identical, or the daily share gate breaks.

I'm padding month and day with ToString("00") and leaving the overall shape alone. gameStartDate, the tutorial-day check and both chk functions get the same padding so every writer and reader agrees. A string saved earlier in the unpadded form will probably just fail to match once after the update, which is harmless. Tests should expect DateTime.Now.ToString("yyyyMMdd") for both keys.